When no session is set, reading ActiveRoles throws, and anything that chains LINQ calls onto the active-role list (IsDeveloper, the role lookups) can fail too. With no session these should just see no roles. Separately, the "Steps" property cannot be fetched by name through the generic property lookup.

Today compute_activeroles returns null when pull_rp yields no RolesPresentation, which is the no-session case. The ActiveRoles getter then calls ToList on pull_activeroles.Get(), and the comment there admits this throws. Callers such as IsDeveloper chain LINQ calls onto pull_activeroles and would fail the same way unless they test for null first. I could add null checks in each caller, but the cleaner fix is at the source: return Enumerable.Empty<RoleCh>() when rp is null. Then ToList gives an empty list, Any-style checks give false, and FirstOrDefault-style lookups give a default value with no special handling. The comments on both members need rewording to match.

While in the name-based switch I'm also adding a "Steps" case that returns pull_steps.Get(m), next to Step and StepNumber, so that property resolves by name instead of falling through to null. Tests should cover ActiveRoles returning an empty list with no session, IsDeveloper returning false, and "Steps" resolving by name.